Inspection scanning goes wrong in several ways. The forced-inspection barcode is not recognised. The picker number read from a picker barcode comes out wrong. Suit and backup barcodes can be credited to the wrong product line, or can throw, because rows are matched by position across lists that do not line up. The grid refreshes the wrong row when it is sorted. A failed upload touches the grid and shows the retry question from off the UI thread. Each scan should count against the right order line, and a failed upload should offer a retry safely.

The scan handler upper-cases the scanned text before it classifies it. The forced-inspection check compares that text to the lowercase "zendazo_qzyhtg" with a case-sensitive Equals, so it probably never matches. I will compare against barCode.ToLower(). The picker path has a related fault. It drops the first six characters, but the prefix is "zendazo_ph", so part of the prefix stays in the picker number. I will cut by "zendazo_ph".Length so the offset follows the literal.

The larger problem is indexing by position. A suit barcode match returns its index in bsSetCode. The backup-barcode loop pairs bsBackupBarcode[i] with bsProduct[i], and it throws once the backup list is longer than the product list. The suit handler then reads bsSetCode[sri.RowIndex], even when that index came from the backup list or from bsProduct. These lists only agree if they happen to be ordered alike. I am not going to try to force a shared order on the sources. I will make every ScanRowInfo.RowIndex for a suit mean the row in bsProduct. For a set-code hit I will look up the bsProduct row with the same 产品明细编号 and return its index. If none is found, the outer loop simply moves on to the next set-code row. For a backup barcode I will look up the product row whose 产品明细编号 and 相关产品编号 both equal the backup row's. drProduct can now be null, so the 套装 test checks for null rather than for a null cell. If several product rows match, the foreach keeps the last one. The suit handler then reads the suit from bsProduct[matchedSetWholeIndex], which agrees with the new meaning of the index.

That index is a data-source index, while gvProduct.RefreshRow takes a row handle. The two differ once the user sorts or groups the grid. I will convert the index with gvProduct.GetRowHandle before refreshing.

The upload result comes back on what is probably a worker thread. On failure the code writes lblErrorMsg, rewrites 验货状态 in gvExpressWaybill and calls MessageBoxYesNo, all directly from that thread. I will run the grid rewrite and the question inside this.Invoke and carry the answer out in a local DialogResult that starts as No. I will also stop setting the label from that branch, since it would be another cross-thread write. This needs MessageBoxYesNo to exist in MIDETORPublic.IOctrl with a DialogResult return, and that helper is being added. The local save path will use Path.Combine. The order-check branches switch to the renamed configuration member isChoiTrial. The backup table is now named "BarCode" whenever four or more tables come back, so this lookup has data whenever the server sends it.

Edge cases to keep in mind: product rows with an empty 产品明细编号 could match each other. A backup barcode whose product line is missing now falls into the non-suit branch instead of throwing.

Tests should cover the following. A mixed-case forced-inspection barcode switches to forced mode. A picker barcode yields exactly the text after "zendazo_ph". A suit barcode whose bsSetCode position differs from its bsProduct position increments the right line. A backup list longer than the product list no longer throws. A sorted grid refreshes the scanned row. A failed upload asks its question on the UI thread without a cross-thread exception.